The document navigation for sales breaks when more than one user opens it at the same time. The lookups that collect cross-area offers, cross-area orders and linked quotes build their scratch tables under names that every session on the SQL Server instance shares. A second concurrent request can fail with "object already exists" or see another user's rows. The quote lookup also lists the same quote several times when it is reached through several evasion lines. Each request needs to be isolated from the others, and each quote should appear once.

Three methods here follow the same pattern. Each opens one DataDB, creates a scratch table, loops over the incoming documents to run parameterised INSERT … SELECT statements into it, then joins it in a final read and closes the connection. The tables are ##OfferteCrossArea, ##OrdiniCrossArea and ##preventivi. The double hash makes them global temporary tables. The existing comment even says so: the table is global to the instance and tied to the connection that created it.

That is the cause. A global temp table name is unique across the whole instance. If two users reach the same method at once, the second CREATE TABLE fails because the name is taken. If it gets past that point, its INSERTs and the final join run against a table that also holds the first user's rows. Nothing drops the table explicitly before db.Close. With connection pooling the creating session may stay alive after Close, so the table probably lingers and blocks the next call too. I am inferring that from how pooling usually behaves, not from anything in this method.

The fix is to use session-local tables by switching every ## to a single #. A local temp table is private to its connection, so concurrent calls no longer see each other. The design already keeps the create, the inserts and the read on one db instance, which is exactly what a local temp table needs. I considered other options. An explicit DROP at the end would not stop two overlapping calls from colliding. Unique generated names would mean building the SQL text dynamically everywhere for no gain. Table variables would not work, because each ExecuteCommand and ExecuteRead is its own batch and a table variable would not outlive the CREATE. I will update the comment so it describes the # behaviour instead of the global one.

One edge case needs checking. The parameterised inserts are probably sent through sp_executesql, which runs in a nested scope. That is fine for reading and writing a # table created earlier at session level. However, if DataDB wrapped the unparameterised CREATE TABLE in sp_executesql too, the table would vanish when that call returned. I need to look at how ExecuteCommand sends a statement that has no parameters. I should also search the rest of the file and project for other ## usages, because leaving one would keep the same concurrency problem.

There is a second, smaller issue in the quotes lookup. As its comment says, #preventivi holds one row per evasion line of a type 2 document that links to a type 20 quote. The final SELECT joins ANAPreventiviCommessa to that table, so a quote reached through several lines or documents comes back once per row. The output columns appear to come only from the quote and the document type plus constants, so the duplicates should be identical. Making the final SELECT DISTINCT collapses them. I prefer that to deduplicating at insert time, because it keeps the insert simple and the read is where the duplication shows.

A test should run two lookups concurrently against the same database and confirm that both succeed and that each returns only rows derived from its own input. It should also call the same method twice in a row, so a pooled connection is reused, to check there is no "already exists" failure. Finally, it should set up a quote linked by two evasion lines and assert that it appears once in the quotes result.